The spreadsheet converter from ODF to OOXML still calls several of its style-writing helpers by short, meaningless names such as kx, ks and ld. This file calls them in its table-cell and run-property dispatch, and those names give no clue what each one emits. The project is already giving these routines descriptive names in other files, and the doc comment on the styles.xml body now refers to them that way. This file should follow suit so that a reader can see which call writes a table cell's style xf, a cell style, or a run's font properties. Behaviour and output must not change at all.

In this file the template dispatchers make three opaque calls. Where a node matches the table-cell mode, they call kx with a long run of arguments: the runtime, the node and position, sixteen or seventeen numbered args, and the collected cell node sequence. When match is 0 they call ks(runtime, node, position). In the run-property mode they call ld(runtime, node, …) with three sequences. One of these ld calls passes the three parameters through. The other builds three sequences from empty strings with XmlQueryItemSequence.CreateOrReuse and passes those. The code is correct. The names just hide what it does.

Elsewhere the project is already renaming these helpers. ld becomes WriteRunFontProperties, its parameters being parentCellStyleName, defaultCellStyleName and hyperlink. lb becomes WriteParentStyleXfId, and lx becomes WriteHyperlinkCellXf. Once ld is renamed at its definition, every call site has to follow, or the partial class stops compiling. So this file must move its two ld calls to WriteRunFontProperties. I am also giving kx the name WriteTableCellStyleXf and ks the name WriteCellStyle. I still need to confirm that their declarations are renamed to exactly those names in the same change, and that no other caller of kx or ks is left behind. Other names in the same class stay short for now, such as un and lc in the neighbouring files, and only these helpers move.

I am only changing names and nothing else. I leave the argument lists, the CreateOrReuse setup, the node-type mask check (508) and the match logic exactly as they are. A wrapper or alias that kept the old names would leave two names for one routine, and the aim is a single name that can be read. Changing any argument order or default value here would be a change in behaviour dressed up as a tidy-up, and it has no place in this work. Overloads need a check. kx is called once with argNodes in the middle of its arguments and twice with plain args. If those two call shapes resolve to different overloads, both declarations need the new name.

The build is the main guard: any leftover old name fails to compile. Beyond that, a conversion test should fix the output in place. It should compare xl/styles.xml and the sheet XML from a sample ODS before and after the rename, byte for byte. The sample needs table-cell styles from both styles.xml and content.xml, text-family styles, and hyperlinked cells, so that every renamed path actually runs.